When showing a rival's large face card, the player code fails if the RivalCard under rivalFaceLargeParent is inactive. The lookup then finds nothing and throws, so the rival's ID and UI are never set. The card should be found and refreshed whether it is active or not.

Right now the code instantiates a rival card under rivalFaceLargeParent only in some cases. After that it calls rivalFaceLargeParent.GetComponentInChildren<RivalCard>() twice, once for SetRivalID(rivalID) and once for RefreshUI(null). The parameterless GetComponentInChildren skips inactive objects. So if the card exists but is disabled, perhaps hidden earlier or with its parent off, the call returns null and that same line throws a null reference. The fix is to pass includeInactive = true at both calls, so that a card that is present always gets its ID and refresh. The alternative is to activate the card first. I won't do that, because it would change what is visible, and deciding visibility is not this code's job.

A test should load a scene where the large rival card sits inactive under that parent. It should trigger this path and check that no exception is thrown and that the card holds the new rival ID. Whether the card should also be shown still needs a look elsewhere.